The method that turns grid pixel coordinates into a latitude/longitude uses two intermediate points with generic numbered names. A reader cannot tell which one gives the longitude step and which gives the latitude step without decoding the bearings. The names should say what each point is, with no change in behaviour.

The method takes the pixels-per-centimetre ratio for each axis. It then calls GetPointFromPointBearingAndDistance from the origin twice. The first call uses bearing 90 and 0.00001 / pixelByCmForX, which is probably one pixel's width in kilometres. The second uses bearing 0 and the Y ratio. From the longitude and latitude deltas to the origin it gets lonDegreesPerPixel and latDegreesPerPixel. The results are stored in point1LatLon and point2LatLon. Those names hide that one point is a single pixel due east and the other a single pixel due north. It is easy to mix up which delta should come from which.

I am renaming them to onePixelEast and onePixelNorth, so the delta lines read naturally. The bearings, distances and the final position, including the flipped Y using GRID_Y_PIXEL_SIZE - y, stay exactly as they are. These are locals, so nothing outside the method changes. A test only needs to confirm that conversions of a few pixel positions, such as the corners, give the same results as before.